LineSegmentDefinition, a vision core model, stores and takes an Emgu CV LineSegment2D. Every consumer of this line model therefore depends on Emgu CV. The model should instead speak in the project's own line-segment abstraction. Geometry code can then build and pass segments without pulling in the imaging library.

Right now LineSegmentDefinition accepts an Emgu.CV.Structure.LineSegment2D in one constructor. The other constructor builds one from LineInfo's P1 and P2. The model exposes it through the LineSegment property. The Emgu dependency is only there to carry two endpoints. Meanwhile the mathematics library now defines ILineSegment, which has P1, P2, Length and CenterX/CenterY, with a concrete LineSegment model. Its geometry helpers (GetCentralizedLine, GetIntersection, GetProjectedLine) already work on ILineSegment. I'll switch the constructor parameter and the property type to ILineSegment. The LineInfo constructor will build a GALMEZA.Mathematics.Models.LineSegment. I use the fully qualified name there so it can't be confused with the LineSegment property. LineDefinition is still constructed from P1/P2 exactly as before.

Callers that pass LineSegment2D, or that read Emgu-specific members off the property, probably need updating or an adapter, and I should search for them. A test should check two things for both constructors. The stored segment keeps P1 and P2 in the given order. The Definition matches one built from the same points.